In the make-fan tutorial, the wait after the "hp-7" voice line is timed with the length of "hp-6". If the two clips differ in length, the dotted line and the first swipe stage appear too early, over hp-7, or leave an awkward pause. The next step should start only once hp-7 has finished playing.

In both places where the tutorial chains its voice lines, the code waits for the length of "hp-6" plus 0.3 seconds, then plays "hp-7". It then schedules a second DelayedCall, again sized from the length of "hp-6". When that call fires, it calls MakeFanController.Instance.ViewDottedLine(0) and SetStage(Stage.Swipe1). One of the two sites even carries a comment admitting the mismatch. This looks like a copy-paste slip: the inner delay should track the clip that is actually playing. If hp-7 runs longer than hp-6 in some language, the swipe prompt cuts into the narration. If it is shorter, there is dead time.

The fix is to look up "hp-7" through LanguageAudio.GetSoundByName for the inner delay at both sites and keep the 0.3-second padding. I'll also drop the now-outdated comment. The same mistake exists elsewhere, where the "bormot" length times the "bormot1" playback, so I'll correct that too. The thing to check is that Swipe1 begins about 0.3 seconds after hp-7 ends, in every language.